Several service endpoints misbehave. Store check-ins are saved under whatever userId the phone puts in the payload, not under the user the device belongs to. Fetching tasks for an unknown device fails instead of returning an empty list. Uploading a photo again with a smaller image leaves old trailing bytes in the file, and the upload always reports success. Downloads should only serve files that sit directly in the transfer folder, and only for reading. Login binds a device to a user whatever password is given; it should require that user's password.

The check-in handler reads each item's userId straight from the JSON. The device id is in the route, so the owner is already known, but it is never used. I will resolve the user once with employeeRepo.FetchByDeviceId before reading the stream. If no user is found I return checkInResult unchanged, and otherwise every item uses employee.UserId. I would rather look the user up once than validate each item's userId against the device, because the payload value is then simply ignored. The tasks endpoint already calls FirstOrDefault but then dereferences user.UserId, so an unbound device fails. It should return the empty tasks list early.

The photo upload opens its target with FileMode.OpenOrCreate. That reuses an existing file without truncating it, so a resend with fewer bytes leaves the tail of the old image behind. FileMode.Create truncates, which is what a repeated upload needs. The method also ends with a hard-coded true, ignoring the result it computes along the way. Returning result lets a failed step reach the caller; I still need to check how result is set on each path. In the download path, remoteFileName goes straight into Path.Combine. Passing it through Path.GetFileName limits it to the transfer folder itself. Opening with FileAccess.Read avoids asking for write access to a file that is only being served, and I expect that matters when the same file is uploaded again right after a download.

Login currently calls UserHelper.Bind(userName, deviceId) and ignores passwordText. Bind needs the password and must match it against the stored PasswordHash (SHA-256, lower-case hex), returning 0 on a mismatch so that nothing gets bound. Users whose PasswordHash is NULL will then never match, so seeded users need hashes. The fixture gives nimal one and leaves the others NULL, which is fine because only nimal logs in.

The tests should cover these cases. A check-in whose payload says userId 3, sent from phone-kamala, is stored under user 2. A second, shorter upload after a download leaves exactly the new bytes in the transfer file and still answers true. A wrong password returns 0 and leaves the device unbound, so LoginNew gives null. The right password returns 1, and an unknown user still gets 0.